The tuple base class keeps a tuple's operands, their value domains, their symbolic values and its basic block in fields with opaque two-letter names: ar, at, au and aq. Subclass code and comments in the dataflow tuples are hard to read and easy to misread. These fields should have descriptive names across the whole tuple hierarchy, with no change in behaviour.

In this switch tuple, propagateValues loops over ar and calls updateOperandValue on each index. The case-push method grows target and ar by one element, copies the old entries and writes the label and case value at the new last index. Its doc comments say "ar" and "at", which tells a reader nothing. The base class already describes these fields as the operand array, the parallel value-domain array, the per-operand symbolic values and the basic block. So I am renaming them to operandArray, operandValueArray, symbolicValueArray and block. Adding descriptive accessors would leave the cryptic fields in place and add indirection, so a direct rename is cleaner.

The rename has to reach every subclass that touches these fields: ReturnTuple's null check, VarArgsTuple's constructors and setOperand, IndexingTuple and the call tuple that cast the block to BasicBlock, plus this file. Prose that mentions the old names, such as the base-class header, needs updating too. Other tuples probably use the fields as well, so a project-wide search is needed, and a successful compile is the real check. Behaviour stays the same. Existing dataflow tests should still pass, for example that a switch's pushed cases land in slot n and that every operand value gets refreshed.